In several property classes, the field that holds the XML VALUE attribute is just called `value`. That name gives no hint that it is only the initial or default value, and in C# it reads like the `value` keyword used inside property setters. Please give it a name that says what it holds, the same way in every property class, without changing any behaviour.

In this text property class, InitFromXml stores the VALUE attribute, or an empty string when the attribute is missing, in a private field called `value`. The editor then uses that field to fill the TextBox's Text. GetDefaultValue pads the same field into a char array of `_length` and throws if it is too long. So the field is only ever the configured default, never what the user has typed. The name `value` hides that, and it is easy to confuse with the implicit setter parameter. Writing `this.value` in one place and bare `value` in another does not help either. I'm renaming it to `defaultValue` because it matches the method that consumes it, GetDefaultValue, so the link is obvious.

The other property classes use the same pattern and need the same rename: the password-style class with two TextBoxes and the 'f'-padded empty marker, and TTWeekProperty, which hex-decodes VALUE. Changing them all together keeps the naming consistent. It is a purely mechanical, private rename, so nothing outside these classes should notice. Still, I'll search the project for any other property class that has a `value` field, or for reflection that reads it by name. There is no new behaviour for a test to cover. Existing tests of GetDefaultValue and of the initial text should pass unchanged, including the empty-attribute case and the overflow exception.